Calling CreateVisualObject after ClearVisualObject fails instead of behaving like a pool with nothing left. The cleared pool should hand out no objects and return null, the same as when every pooled object is in use. This matters because callers already check for null, but they cannot recover from an exception.

CreateVisualObject hands out the first inactive pooled object by looping from zero to mTotalCount and indexing into mVisualObjects. That assumes the list always holds exactly mTotalCount entries. ClearVisualObject destroys each entry's mVisualObject, marks it inactive and resets its index. The comment after that loop says the list is then emptied, which is why Find and Delete return early. Once the list is empty, the create loop still runs up to mTotalCount and reads past the end. I will bound the loop by mVisualObjects.Count instead. The list then becomes the single source of truth for the size. An empty pool falls straight through to the existing null return. I prefer this to resetting mTotalCount in the clear path, which would keep two values that must stay in sync. I will narrow the doc comment on mTotalCount so it only claims to set the startup pool size. In the clear loop I will also move the mActive reset ahead of nulling mVisualObject, which changes nothing in behaviour.

The test should pin down two things after a clear: that a previously handed-out object's mVisualObject is null, and that CreateVisualObject returns null rather than throwing.